The course list item only looks up its background image at initialisation. Its other images, texts and the preview and create buttons stay unassigned, and the buttons do nothing when tapped. Unless something else fills these fields first, SetContent or OnCreateClick can fail. The item should work on its own as soon as it is created.

Right now Init calls base.Init and then finds only courseBg by child path. A comment there says the other fields must be assigned before SetContent or OnCreateClick run. In practice campImg, redBtnImg, courseNameText, createBtnText, previewBtn and createBtn are probably null unless some caller remembers to set them. Nothing subscribes OnPreviewClick or OnCreateClick to the buttons either, so taps go nowhere. That outside-assignment contract is fragile, so I'm dropping it and having Init find each child by name, the same way it already finds courseBg. Init is also where I'll attach the click listeners.

DIYMyWorksItem has the same Init shape and needs the same lookups. The button text lives at the nested path "createBtn/Text". If a prefab lacks any of these children, Find returns null and GetComponent will throw at init, which surfaces the problem early instead of leaving a silent null. I need to check whether any caller still assigns these fields or adds listeners itself, because that would now register double clicks. A test should instantiate the prefab and check that every field is non-null and that each button fires its handler exactly once.